The Blazor client pages under the Order area and neighbouring components have built up `using` directives they no longer need. This clutters the headers, produces IDE and analyzer noise, and hides each file's real dependencies. The files should keep only the imports they actually use.

In this file, the header still imports namespaces the page no longer draws on. These are Culture, Persistence.Commands, the Menus, Orders and Stores query and command namespaces, Domain.Enums, Utils, and the Orders and OrderCounterpartyCards model namespaces. The page probably moved that logic into services or the NewOrder components over time, and the directives stayed behind. I want to keep only Authorization.Claims, Events, Extensions, SignalR, SSC, the NewOrder pages namespace, the Web domain enums and models, Components, and MudBlazor. I am removing imports only, not rewriting call sites or adding global usings, so behaviour cannot change.

The risk is a removed namespace that quietly supplies an extension method or an enum used in the matching .razor markup. Those usages would only show up as build errors. The same sweep touches the other Order, FilterModal, Shared and debug files. In one of them I am also moving the static payment-constant usings to the top. A clean build of the client project, with no new errors or warnings, is the real test here.